Event wiring across the project mixes named handler methods with inline anonymous delegates, such as the "Auto Customize" checkbox toggle and the form-closed notification in the auto-customize dialog. Every event should be wired to an ordinary named method, so handlers are consistent, easy to find and step through in the debugger, and can be detached later if needed.

In this dialog, the constructor already hooks Load to the named method AutoCustomize_Load. Two other events use inline delegates instead. CheckedChanged on checkBox_Enable calls EnableItems, and FormClosed raises CloseEvent with EventArgs.Empty when anyone is subscribed. I'll move each into a private method with the standard (sender, e) signature: checkBox_Enable_CheckedChanged and AutoCustomize_FormClosed. Each is wired with an explicit new EventHandler or new FormClosedEventHandler, matching how Load is wired. Behaviour must not change. CloseEvent must still fire with this as sender and EventArgs.Empty, not the FormClosedEventArgs, and the null check stays.

The same conversion applies to the other forms and controls. In the project manager, one delegate captured a local variable, sVencFile, so that value has to go through a field that is reset before the editor opens. This dialog captures nothing, so the conversion is direct. A test should check that toggling the checkbox still enables or disables the items, and that closing the form raises CloseEvent exactly once.